The address of the vendor's server is fixed in the code and written separately in several places. The license service uses one constant. Log upload and the update checker each carry their own literal address, and it does not match that constant. The Telegram Bot API address is also fixed. I want one vendor server address that every part of the app uses. It should default to today's value, and startup should be able to override it through the VendorServer setting, and the Telegram address through the TelegramApi setting. Then a deployment can point at a different host without a rebuild, and the services cannot drift apart.

Right now `LicenseService` builds every request by joining the public constant `SERVER` with a path. This covers the license check, the trial request, and the Telegram link, status/unlink and notify calls. The log upload service and the update checker do not use that constant. They hard-code their own full URLs, and the host in those URLs differs from `SERVER`. So the same logical server is spelled out in several places already, and not consistently. Nothing at runtime can change any of these addresses.

I keep `SERVER` as a public constant, because other code may reference it. That still needs a look. Next to it I add a static settable property that starts at `SERVER`. Every request site in `LicenseService` then reads the property instead of the constant. The log upload and update code switch to the same property, so one value drives them all. I considered turning the constant itself into a mutable field, but that would silently change the meaning of any existing reference to it. I also considered giving the `HttpClient` a `BaseAddress`. That fits poorly: these services have their own clients and build URLs as strings, and the update download escapes the file name into the path. `TelegramNotifier` gets the same treatment: `API` stays as the default, and a settable `Api` is used when building the sendMessage URL.

There are edge cases. The property is read on each request, so startup has to assign it before the first check, upload or update call, or those calls go to the default. A configured value with a trailing slash would produce a double slash, because paths are appended directly. Startup should probably trim it, or at least the setting's documentation should say so. Empty or missing settings must leave the default in place. The code that reads VendorServer and TelegramApi at startup and assigns them is part of this work, and I still need to check it against how settings are loaded.

Tests should pin down four things. With no override, the property equals `SERVER` and `TelegramNotifier.Api` equals `API`. After an override, the license, trial, Telegram-link, log-upload and update requests all target the new base with their existing paths unchanged. The update file URL still escapes the file name. The Telegram sendMessage URL is built from the overridden Bot API base followed by the token.